The ranking screen's Top Level and Top Win tabs show the same list as Top Money, because all three tabs are filled from a single money-ordered query. Each tab should list players ranked by its own stat: money, level, and total millionaire games won.

Right now the ranking panel makes one call to VELVORIO_FirebaseAPI.getUsersTopMoney with a limit of 50. Its callback gives the same response to rankTopMoneyController, rankTopLevelController and rankTopWinController, then calls ShowRankPanelWithType. So all three tabs draw the money-ordered top 50. A player with a high level or many millionaire wins but little money never shows up in the level or win tabs. I give the API call an optional orderBy argument that defaults to "money", so existing callers keep working, and I make three calls: the default, "level", and "statistic/totalMillionaires". A separate method per ranking would just copy the same query code three times.

Each callback fills only its own controller. It refreshes the panel only if selectedRankType matches that tab, so a late response can't redraw a tab the user isn't looking at. A test should add a player with little money but a high level and many millionaire wins. That player must not appear in the money top 50, and must rank first under both Top Level and Top Win.